When an order is opened in the order overview, the priority and status dropdowns sometimes come up empty or with nothing selected instead of showing the order's current priority and status. It depends on how quickly the lookup tables load compared with the order itself. The overview should always open with the order's own priority and status already selected. Otherwise users see a misleading blank state and may save or change an order without noticing what its real values are.

In OrderOverview_Loaded the handler binds the three grids to their collections. It then calls LoadPriorities and LoadStatuses, and right after that LoadOrderData, LoadChatData, LoadGrafikaItemsData and the rest. Every one of these is async void, so the handler starts them all and returns. LoadPriorities and LoadStatuses each await AWSConnector.FetchTableContent before they fill their combos. LoadOrderData probably sets the selected priority and status of the order from its own fetched record. If the order record arrives before either lookup list, there is nothing to select yet, and the combos end up empty or unselected. The doc comment already says the loaders "finish in no fixed order", and that is the cause.

My fix is to make LoadPriorities and LoadStatuses return Task and have the Loaded handler become async void. It awaits Task.WhenAll of the two lists and only then calls LoadOrderData. The two lists still load in parallel with each other, so awaiting them one after the other would be slower for no reason. The chat, grafika and print loaders don't depend on the combos, so they can stay fire-and-forget after that point. I could chain LoadOrderData inside one of the loaders, but that hides the ordering, and it still wouldn't cover waiting on both lists.

A few edge cases. LoadPriorities turns btnSave off again after filling, so that part of the flow stays as it is. If either fetch throws, the awaited Task.WhenAll now throws inside the async void handler, and the rest of the loaders won't start. That probably needs a look. I should also check for any other callers of the two methods, now that they return Task. A test should pin down that the combos show the order's priority and status even when the order fetch finishes first, and I'll update the doc comment to match.